The expression edit dialog for Calc, Control, Do Loop, Enable, Freeze and Return blocks shows the stored expression as it is saved, so data items appear as "$" plus a hex OID and not by their tag names. Users can't read the expression. When they type tag names, the names are not resolved to data items. Text the parser cannot read can also throw an exception instead of showing a message. The dialog should show and accept tag names. It should save references by OID, and it should reject bad text with a warning while the block keeps its last good expression.

Today the dialog copies block.ExpressionString straight into txtExpression. On OK it compares the trimmed text with the old string. If the text differs, it stores it, clears the ErrorQueue and calls ParseExpressionString and then Expression.Validate(ValidateMode.Verify). The stored form names data items as "$" plus the OID in hex. The user sees that form, and anything typed goes into the block unchanged. A tag name like "Run" reaches the parser as a bare word. The parser can also throw on text it cannot read, such as an operator with no operands or an unknown name. Nothing catches that, so the exception escapes the click handler, and the old-expression restore never runs.

The fix is a translation layer at the dialog's edges, so the stored format stays as it is. On the way in, every "$hex" token whose hex matches a data item's OID.HexValue becomes that item's Tagname. I leave it as "$hex" when no item matches, when the tag name is empty, or when the tag name contains a space. A name with a space would not survive the trip back as a single word. On the way out, each identifier-shaped word that matches a tag name becomes "$" plus the OID. I try an exact match first and then a case-insensitive one. Any other word stays as typed, so keywords like "and" and "not" pass through. Both directions skip string constants written between the |~ and ~| markers, because words inside a constant are not data items. For identifiers, a negative lookbehind on "$", word characters and "." keeps the code from rewriting the tail of an existing "$hex" or part of a dotted name. When the block has no DataWorks, or the text is empty, both functions return the input unchanged.

I could have changed the parser to resolve names itself. But the expression classes and every saved chart depend on the OID form, and the Decision dialog needs the same conversion. So I make both helpers internal static on this dialog, and the Decision dialog's InitializeExpression and UpdateExpression can call them. That dialog's UpdateExpression also gains real parsing. It joins the words with single spaces through App.SplitExpressionString and queues BlockExpression_ParsingError when parsing fails. That explains the expected normalization of "Run  and not Fault".

In the OK handler I wrap the parse and validate calls in a try block. A caught exception counts as invalid, and its message is kept as a fallback. The warning prefers the first queued error, then the exception's message, then Msgbox_ValidationError. After that the old text is restored and parsed again. I guard that second parse too, since the old text was already accepted once and there is nothing useful to report if it throws.

One edge case: the comparison with oldText now happens after conversion to the stored form. Reopening the dialog and pressing OK without edits converts the names back to the same stored string, so it stays a no-op. The exception is where the user's spacing differs; the Decision path normalizes that, and this path only trims. A word that happens to match a tag name case-insensitively gets bound to that item. That is the intended convenience, but a keyword-like tag name could collide with a keyword. Matching exact case first does not reduce that risk, since a word with no exact match still falls through to the case-insensitive match.

Tests should open the dialog on a block whose expression references two flags. They should check that the text box shows the tag names and that OK stores the "$hex" form. They should also check that an unknown name keeps the dialog open, shows a single message and leaves ExpressionString as it was. A Calc test can assert the exact "$hex = $hex + 1" string, while the cell text still shows "Level".